The local variable that holds the opened registry key is called `userDataKey`, but it points at the install-properties subkey named by `UserDataInstallPropertiesKey`. That name misleads anyone reading the cleanup code. The variable name should match the key it holds, and behavior should stay exactly the same.

The method opens `Registry.LocalMachine.OpenSubKey(UserDataInstallPropertiesKey)`, reads `LocalPackageValue` as a string, and skips a null or missing package file while registry cleanup goes on. It then closes the key in a finally block. The key is not the UserData root. It is the InstallProperties subkey under it. Calling it `userDataKey` suggests the wrong level of the hierarchy, which is risky in code that deletes registry entries. I'm renaming it to `installPropertiesKey` because that names what the key is. Renaming the constant instead would not help, since the constant already says "InstallProperties".

The rename covers every use of the local: the null check, the `GetValue` call, and `Close()` in the finally block. Nothing else depends on a local's name, so no other code changes. The null-key path and the missing-file path stay as they are. No new test is needed. Existing tests of the cleanup path, if any, should still pass unchanged, which confirms that only the name differs.